The FontHookTests names begin with Job1_, Job2_, Job3_ and Job4_ prefixes, such as Job1_TheCnFontLoadsFromThePluginFolder. These numbers carry no meaning for anyone reading a test run. They also tie each test to a numbering scheme that can drift. The tests should read as plain statements of the behaviour they check, with no job numbers, so the test list explains itself.

In FontHookTests, five of the [Fact] methods carry a JobN_ prefix. The first two use Job1: loading the CN font from the plugin folder, and logging a missing bundle or font. The others use Job2 for every text ending on the CN font once in its fallbacks, Job3 for a CN font without a material getting a live font's material with its own atlas, and Job4 for a text made after load switching on each trigger. The part after the prefix already states the behaviour in full. The prefix only groups tests by a job number that nothing in the test bodies refers to. The grouping is probably a leftover of how the work was split, and it will go stale if the jobs are renumbered.

I am only renaming these five methods by dropping the prefix. Their bodies stay exactly as they are, including the expected log messages such as "TMP_FontAsset not found: hook_cn SDF". I am not using nested classes or traits to keep the grouping, because the behaviour names are clear on their own. Before renaming, I still need to check that no test filter, CI setting or other reference uses these names or the Job prefixes. I also need to confirm that no other test in the class already has one of the new names. No new test is needed, since the behaviour under test does not change.